When the program is installed in a folder whose path contains a space, the backup file association breaks. Opening a backup file then passes the program path and the file path as several arguments. The registered open command should keep both the program path and the opened file as single arguments, whatever spaces they contain.

The installer registers the backup extension's shell\open\command as the bare app path followed by " %1". It also checks whether that exact string is already present, so it can skip rewriting the registration. Without quotes, Windows splits the command at the first space in the install path, and the %1 argument is split too if the opened file's path has spaces. I'll wrap both the app path and %1 in double quotes. The comparison string and the SetValue string have to change together. The comment there already warns that if they differ, the registration is deleted and rebuilt on every install.

The installer test currently uses a temp folder without spaces, so it can't see the problem. I'll put a space in the folder name. In the captured registry file, the quotes appear escaped as &quot;, so the assertion has to expect that form. The test should still check that a second install leaves the registry file and its write time unchanged. That confirms the quoted comparison matches what was written.